A source file in the Master utility namespace declares using aliases (XmlCov, IniCov, Enums) that nothing in it references. They clutter the header, suggest dependencies on the Common Xml/Ini/Enums helpers that do not exist, and should be cleaned out without changing behaviour.

The header of this file in the MiteVio.DRADEBEX.UtilityEfml.Master namespace declares aliases for PrimaryGears, MasterMaintenance and SQL_SEL. It also declares three more: XmlCov for Common.Xml.Cov, IniCov for Common.Ini.Cov, and Enums for Common.Enums. As far as I can tell, the body uses only the first group. The other three look like leftovers copied from a template. They imply dependencies on the Xml and Ini conversion helpers and on the shared enums that this class does not have. They also make it harder to see what the file relies on.

I will delete just those three alias lines and keep the remaining aliases and the System.Data import. Before I do, I will search the body for "XmlCov.", "IniCov." and "Enums." to make sure nothing refers to them, fully qualified or otherwise. There is one case to watch: Enums might be used unqualified as a type name. If so, the compiler will report it.

The change has no runtime effect, so no new test is needed. The check is simply that the project still builds without new errors or warnings.